The practice session type enum lacks many session kinds that the baseball model's data filters and reports refer to, such as a fielding session. Those references cannot resolve, so the model does not build. Every kind they use should be defined, without changing the existing kinds.

Today the enum ends at OutfieldCatchers, with BattingPractice, TrainingWorkout and InfieldPitchers before it. The player filter code checks session types such as Fielding, and probably refers to this enum as PracticeSessionType, so those checks have no member to bind to. The catcher case also asks for a Batting member; I plan to point it at the existing BattingPractice rather than add a near-duplicate. Rewriting every filter and report to use only the current members would mean guessing what each one meant. Adding the names they already use is smaller and keeps their intent. I add Fielding, Baserunning, Situation and JustPlay first, then a commented block of the other names the callers use. Some of these look alike, such as LiveAtBat and LiveAtBats. It is unclear whether they differ, so I keep both.

I append the new members after OutfieldCatchers so the ones already there keep their positions. If the earlier members carry no explicit values, their numbers stay the same. That matters if session types are saved as integers, which still needs a look. The other enums get the same treatment: pitch types, session type, speed units, filter modes and player filter types. A test should pin down that the existing members keep their numeric values, and that the baserunner and catcher filters resolve against Fielding and BattingPractice.